Across the client and server wrappers, the "not created properly" error is reported with a bare literal 100, and the error filter that decides whether subscribers hear about it compares against the same literal. Nothing ties that number to the library's own error code list, so a reader can't tell what 100 means without the comment. If the code ever changes in one place and not another, the filter quietly stops working. I want this error to use the library's named error code everywhere it is raised or checked. Callers should keep seeing the same code and the same filtering behaviour.

In the client wrapper, every operation checks FHandle first. Disconnect, connect and each read or write call go into the Dll function only when FHandle is not IntPtr.Zero. Otherwise they call DoOnError with a new ErrorEventArgs(100, "Client is not created properly."). The server wrappers follow the same pattern for establish, shutdown, destroy and the data calls, with the text "Server is not created properly." The catch blocks report exceptions with code 0 and e.Message, and those stay as they are.

The number 100 carries meaning in one more place. In the server's DoOnError, the event reaches OnError only when FErrorEventInvalid is true or ev.ErrorCode is not 100. That is the EventInvalidCreation switch the comment describes. So the literal works as a shared contract between the senders and this filter, and right now nothing enforces it except the same three digits typed over and over. Modbus already exposes the error codes as Chyby. The name is unclear, but it is the enum the rest of the code is meant to use. This condition should be EL_INVALID_CREATION from that enum.

I'll replace every 100 that stands for "handle not created" with (ushort)Modbus.Chyby.EL_INVALID_CREATION. That covers the client call sites, both server wrappers, and the comparison inside the filter. The cast is needed because ErrorEventArgs takes the code as a ushort and the enum member is not implicitly convertible. Casting at each call site keeps ErrorEventArgs unchanged. I also thought about a small helper or a dedicated constructor for the "not created" error, since the message text is repeated too. But the client and server messages differ, and a helper would change the shape of many methods for no real gain. A private const would remove the literal but still split the meaning away from the library's error list, which is the thing I want to fix. Using the enum member directly keeps one source of truth.

The most important edge case is the value. The filter's comment still says "Code 100 means the handle is zero", and subscribers may already match on 100 in their own handlers. So EL_INVALID_CREATION has to equal 100 exactly. I need to confirm that in the Chyby definition, or add the member with that value if it's missing, so nothing changes from the caller's side. I also have to make sure 100 isn't already used by another Chyby member. If it were, the filter would start suppressing a real DLL error whenever FErrorEventInvalid is false. Code 0 from the exception path must stay distinct and must always pass the filter.

Besides these files, I need to check where the client's DoOnError lives. If it has its own copy of the FErrorEventInvalid check with a literal 100, that copy has to change in the same way, or the client and server will disagree. I'll also search the whole project for any other ErrorCode == 100 or != 100 comparisons, since any I miss would silently stop matching if the enum value ever moves.

A test should create a wrapper whose handle is zero and call a client operation and a server operation. It should assert that the error raised carries ErrorCode equal to (ushort)Modbus.Chyby.EL_INVALID_CREATION, and that this value is 100. With EventInvalidCreation false, OnError must not fire for that error. With it true, OnError must fire. A separate case should raise a different code, such as 0 from an exception, and confirm it reaches subscribers whichever way the switch is set.